The UI scripts no longer build against the current game code: some imported namespaces and enum members they still reference are gone or renamed. The UI layer should compile again and keep working, so the in-game menu button still opens the settings panel when it is closed.

In NRuntimeMenuUI, the handler that sets `menuButton.token = GameToken.Game` checks `setting.state == MenuState.Close` before it turns off `cameraController.mouseEnable` and calls `setting.Enter()`. The file also imports `Com.Game.Skill` and `Com.Game.Data`. Those imports are probably dead or point at namespaces that have been removed. `MenuState.Close` also looks like it is no longer the idle value; `MenuState.None` seems to be the "not showing" state now. I'll drop the stale usings and compare against `MenuState.None`. I'd rather fit the existing enum than add a `Close` alias back, since that would leave two names for one state. I still need to check that `NRuntimeSetting` actually rests in `None` when hidden. If it doesn't, the button would never open the settings, or would call Enter twice.

The same cleanup runs through the other UI files. Dead usings come out, level checks move from `LevelType.Single` to `GameLevelType.Normal`, and `NInquiryMenu.Show` callers pass both callbacks explicitly. The first check is that the whole project compiles. At runtime, pressing the menu button while settings are idle should disable camera mouse input and enter settings. Pressing it again while settings are open should do nothing.